Saving an existing diabetic enrolment record (codice, CF, indicator, complications, enrolled flag, and enrolment/disenrolment month and year) handles empty or unset fields differently from creating a new one. The update writes each field's raw value straight into its parameter, while the insert path probably normalises missing values first. The same field can therefore end up stored differently depending on whether the sheet was created or edited. Updates should treat missing values exactly as inserts do, here and in the other sheet types.

Right now the update in SchedaDiabeticaArruolatiBase declares its parameters and assigns item.codice, item.cf, item.indicatore, item.complicanze, item.arruolato and the four month/year fields directly to their Value. The sibling modifica methods for SchedaFragilitaCognitiva and SchedaFragilitaComunicazione are documented as setting values directly, "not through CheckNull as in inserisci". So the insert path routes values through database.CheckNull with the marker "-1232356", and the update path skips that step. Any field the UI leaves unset probably reaches the database as the raw marker or raw value rather than the normalised form the insert would produce.

The cleanest fix is to reuse the same helper and the same marker the insert already uses, rather than adding new null handling here. Then both paths share one definition of "missing". I wrap every item-derived value, including the CF that selects the row, and leave USER_UPDATE as Global.CodiceMedicoLogin because it does not come from the item. I still need to check what CheckNull returns for the Int-typed parameters, such as MeseArruolamento and AnnoDisarruolamento, so that the result is valid for SqlDbType.Int.

The same gap exists in the update methods of SchedaFragilitaMobilita, SchedaFragilitaFunzionale, SchedaFragilitaCognitiva and SchedaFragilitaComunicazione, so they get the same treatment. The summary comments that describe direct assignment need rewording to say that values go through CheckNull as in inserisci. A test should save a record with a field left at the unset marker through both insert and update, then assert that the stored column is identical in both cases. A second test should confirm that populated values still round-trip unchanged.